The absence sets, their categories and the monthly-entry retrieval assignments cannot be handled by the shared master-data model the way other stored records are. They have no uniform primary/foreign key access and no way to tell whether a loaded record has been edited. That tracking is needed to save only changed records.

DataLohnFehlzeitenKategorie is a plain class on BindableBaseBezeichnung. Its copy routine takes DatevLohnFehlzeitenKategorieLfdNr, FkDatevLohnFehlzeitenLfdNr and Nummer from the source, but nothing records what the record looked like afterwards. Its sibling DataLohnFehlzeiten and the retrieval assignment class have the same gap. I am making all three partial and having them implement IDataStammdaten of themselves. I am putting the key mapping, the IsModified check and the OnDeserialized hook into one shared partial file so the three stay alike. For the category, PrimaryKey maps to DatevLohnFehlzeitenKategorieLfdNr and ForeignKey to FkDatevLohnFehlzeitenLfdNr.

Change tracking compares the object's current JSON with a snapshot taken at load time, so deserialisation sets it. Copying sets it as well: the copy routine serialises the object as its last step, after every field is assigned, so a freshly copied record reports no change. The snapshot is null until a load or copy happens, and IsModified returns false while it is null. The snapshot field and the key properties carry JsonIgnore so they do not feed into their own comparison. I should still check whether the clear routine ought to reset the snapshot too.

A test should show that a copied category reports IsModified as false, and that changing Nummer then makes it true.